The MPShow bit-mask handling in this file uses placeholder-style local names. The meter-download path and ReadBGTarget_no_Connect use _sValue_, _sValue_2 and _iRemember_i_1. These names say nothing about what the variables hold, so the bit-walking logic is harder to read than it needs to be, and the explanatory comments have to fill the gap. I want these locals to have descriptive names that match the project's usual Hungarian-style prefixes. Behaviour must not change at all. This belongs with the wider naming tidy-up going on in the neighbouring classes.

Both places in this file read the MPShow software setting and turn it into a binary string with Convert.ToString(..., 2). In the download path, the string is padded to 8 characters, turned into a char array and reversed, so that index 0 is the lowest bit. ReadBGTarget_no_Connect does not pad. It consumes the string from its last character while a counter tracks the bit position, and it passes that position to PublicFunction.DB2LocalResource("MPShow", ...) whenever the character is "1". The logic is fine. The trouble is that _sValue_, _sValue_2 and _iRemember_i_1 are opaque, and the names look more like leftovers than chosen ones.

I am going with sMPShow for the binary string in both places, sBit for the single character, and iBit for the position counter. These follow the s/i prefix convention used elsewhere (strPRange, iDayMaxCount) and describe the content directly. I am keeping TemString as it is. It is unclear but still readable, and renaming it would widen the change for little gain. I also considered folding the two routines into one shared helper, since both walk the same mask. I am deciding against that: one pads and reverses, the other consumes from the end, and merging them would be a behavioural refactor, not a rename.

The comment in ReadBGTarget_no_Connect names the counter explicitly, so it needs to say iBit as well, or it will point at a name that no longer exists. Nothing escapes either method, so no callers are affected. Each rename has to be complete within its scope so the code still compiles. A test, if I add one, should fix the set of bit positions handed to DB2LocalResource for a few MPShow values, such as 5 and 6. It should also check that the download path still enables the same ranges, for example glucose and CHOL for 5.